The shop has no gold packs, diamond packs or diamond-card details to show. The config table that HNGameManager loads already carries the shop items and the diamond-card details, but nothing copies them anywhere the shop can read them. The shop should show the gold and diamond offers and the diamond cards from the table sent by the server.

When the config items arrive, HNGameManager copies ChannelInfo, SystemParameterList and Activities into its own fields. It also fills the HS parameters into GlobalUserInfo. items.ShopItemList and items.DiamondCardDetailInfo are never read. GlobalUserInfo now holds m_GoldItemInfoList, m_DiamondItemInfoList and m_DiamondCardInfoDetailList, which is probably where the shop UI looks. The natural moment to fill them is this same load, next to the other table copies. The shop item list is mixed, so I split it with FindAll on Type, comparing against Store.StoreGoodsType.Gold and Diamond cast to int. Splitting once here saves every reader from filtering again. The diamond-card list is assigned as is.

FindAll throws if ShopItemList is null. The existing copies also assume the table is complete, so I keep that assumption, but the loader still needs a check. Because the fields are reassigned on each load, a reload replaces the old lists. A test should load a table that mixes types and check that each list holds only its own type. It should also check that other shop types end up in neither list.